Today the system-management account interface returns nothing useful for several calls: the per-instance account count, the account list by condition, and reading or updating an account's e-invoice settings. All of them are untyped, take any arguments, and the implementation returns null. The cloud alert page and the e-invoice settings need real, typed answers from these calls.

Right now the interface declares GetDBInstanceAccount, GetAccountList, GetEInvoiceInfo and UpdateEInvoiceInfo as dynamic with params object[] args. The implementing class just returns null for each, so callers such as the cloud watch (reserve accounts, database-instance info) get nothing. I want each one to say what it takes and what it returns, instead of keeping the catch-all shape. GetDBInstanceAccount takes no input and gives a Dictionary<string,int> from IDDBInstance to account count. GetAccountList takes a where condition, without the keyword, and returns List<AccountStruct>. GetEInvoiceInfo takes a dsName and returns IList<string>. UpdateEInvoiceInfo takes appId, pin and certFile and returns nothing.

Because the interface changes, the implementing class has to follow, and callers that pass loose args need a look. Edge cases: an empty or blank where condition means every account. A null or empty dsName falls back to the current user's data source. No e-invoice row yields null. A test should insert reserve accounts on two instances and check both the listed account numbers and the per-instance counts.